The prefetch path elements on the PartLocation entity declare the wrong relation types. PrefetchPathPart says the Part navigator is OneToOne and PrefetchPathStockroom says Stockroom is ManyToOne, but these two are swapped. Many part locations point to the same part, so Part should be ManyToOne, and Stockroom should be OneToOne. With the kinds swapped, prefetching these navigators can merge or assign related entities wrongly when part locations are loaded with their Part or Stockroom. The two properties should report the correct relation kind, and the comment that compares them should match.

Each static property builds a fresh PrefetchPathElement2 from, among other arguments, an EntityCollection made by the target factory, the relation at index 0 of GetRelationsForField for the field name, and an explicit RelationType passed last. Right now PrefetchPathPart passes RelationType.OneToOne and PrefetchPathStockroom passes RelationType.ManyToOne. The comment above Stockroom repeats that pairing. The RelationType argument controls how the prefetch logic matches fetched rows back to parents. A mismatch, such as treating a shared Part as one-to-one, can leave parents without their related entity or link entities wrongly when several part locations share one part.

The fix is to swap the two enum values: Part becomes ManyToOne and Stockroom becomes OneToOne. I also rewrite the Stockroom comment so it describes the new pairing and stays consistent. One alternative is to derive the type from the IEntityRelation that GetRelationsForField returns rather than hard-coding it. That would mean changing the shape of these properties, which are written in a fixed generated style. Changing only the enum argument keeps the rest of each constructor call identical: the factory, the entity type indices, the field name and the index-0 lookup.

Still to check: the relation objects that GetRelationsForField returns for "Part" and "Stockroom" should agree with the new prefetch types. If the relation definitions elsewhere in this class, or the Relations class, also carry the old kinds, the prefetch would disagree with them, so those need a look. I am not changing them here because I have not confirmed their current state. The Part comment's point about index 0 still holds. If the switch is missing a name, the indexing fails, and that does not change.

A test should load several PartLocation rows that share a single Part, prefetching PrefetchPathPart, and assert that every location ends up with a non-null Part with the correct key. A second test should load a PartLocation with its Stockroom prefetched and assert that exactly the matching stockroom is attached. Checking the RelationType exposed on each returned element also pins down the values directly, so they cannot swap back.